When the club request list is refreshed with the same list instance it already holds, it comes up empty. The old comment even admits that reusing the instance leaves nothing to show. Refreshing must not wipe the caller's data, so the same list can be passed again and still display its requests.

Right now ClearList resets the stored requestsData by calling Clear() on it. That empties the caller's own list, not just the UI rows built from it. The setter calls ClearList before it assigns clubRequestsData to requestsData. So if a caller passes back the same instance it passed before, ClearList has already emptied that list, and the list shows no rows. Any other code that holds the list also loses its contents without warning.

The fix is to drop the reference by setting requestsData to null instead of clearing it. The row objects in m_clubRequestListItems are handled separately and stay as they are. I could copy the incoming list instead, but that adds allocation, and the component never needs to own the data. I also update both comments. A test should set a populated list, set the same instance again, and check that both the row count and the caller's list count are unchanged.